The custom message box has three faults. First, a caller who asks for Retry/Cancel buttons does not get a Retry/Cancel layout. Second, in the Abort/Retry/Ignore layout the third button is labelled "退出" (exit) even though clicking it returns Ignore, which misleads users. Third, the icons are probably missing because their resource paths name an assembly "WinControls" instead of "Zalvito.WinControls". The wanted result is that Retry/Cancel shows "重试" and "取消" with Retry focused, that the third button reads "忽略" and still returns Ignore, and that every message type shows its icon.

The button setup switches on ExtMesButtons and fills button1 to button3 with Chinese captions. No case exists for ExtMesButtons.RetryCancel, so that value probably falls through with no buttons configured. The AbortRetryIgnore case sets button3 to "退出". The click handler works out the result by comparing `button.Content.ToString()` against those same captions, and it maps "退出" to ExtMesResult.Ignore. The caption is wrong for the result it stands for.

I'll add a RetryCancel case. It will follow the existing two-button cases: button1 shows "重试", button3 shows "取消", both are made visible, and button1 gets focus. I'll leave button2 out, the same way the two-button layouts seem to skip the middle button. Because the result comes from the caption text, I won't add new result logic. The handler already appears to map "重试" to Retry, and I still need to check that it maps "取消" to Cancel. Renaming "退出" to "忽略" has to happen in both places at once: the AbortRetryIgnore setup and the comparison in the click handler. If only one changes, Ignore can never be returned. Matching on captions is fragile, but a lookup by button identity would be a wider rework than this fix needs.

The icon URIs use "/WinControls;component/MessageIcon/...". The pack component part has to match the assembly's short name. Since the namespace is Zalvito.WinControls, the assembly is probably named that too, and the icons then fail to resolve. I'll change all five ExtMesType branches to "/Zalvito.WinControls;component/...". I still need to confirm the real assembly name in the project settings. The generated Resources class uses the base name "WinControls.src.Properties.Resources", so that file needs a look to see whether it agrees with the assembly name.

Tests should cover these points. RetryCancel shows exactly the Retry and Cancel buttons, with Retry focused. Clicking the third button in AbortRetryIgnore returns Ignore, and its caption is "忽略". Each ExtMesType loads its image without an exception when BitmapImage.EndInit runs.